Creating a user through the key-settings service reports success whenever the HTTP request itself succeeds, even when the server's reply says the operation failed, for example because a user with that e-mail already exists. Callers should get a failure that carries the server's error instead.

This method posts to CreateKeyUrl and, when response.IsSuccessful, hands response.Data back as ServiceResult.Success without looking at its result field. The server can answer with a normal HTTP exchange whose body reports an error, such as an existing user. That error then reaches the caller, and the UI, as a user created. The comment above the check already points out the mismatch with CreateKey, which inspects the body. The fix is to apply the same rule here. Inside the successful-HTTP branch, return Success only when response.Data.result equals "Success". Otherwise, build the failure with ServiceResultErrorProducer.Create from refnum and errormessage, which keeps the error shape the same as in CreateKey. The no-internet branch and the other error branches stay as they are.

Treating any non-null body as success would keep the bug, so I match on the exact "Success" string. That string comparison is probably also what CreateKey does. The comment needs rewriting so it describes the new behaviour. A test should sign in and create a user with an e-mail the merchant already has. It should then assert that IsSuccess is false and that the error message starts with the server's text, "User already exists".